When a session expires, activities across the app relaunch the login screen and match its result using a bare literal `1` as the request code. This is scattered and easy to get wrong. The relogin request code should be one shared, named value that every activity uses.

Today each activity clears the user through loginHelper.ClearUsuario(), then calls StartActivityForResult on MainActivity with the literal 1. In OnActivityResult it checks requestCode == 1. Here, an Ok result re-runs asyncGetDadosPersonagem and any other result calls Finish. Other activities branch on Result.Canceled instead, and one also accepts a separate request code 2. The magic number carries no meaning. A future request code could collide with it silently, and the sender and receiver are only tied together by convention.

I'll refer to a shared constant, RequestActivityResults.RESULT_RELOGIN, at both the launch site and the result check, and do the same in every activity that follows this pattern. Its value should probably stay 1 so that behaviour doesn't change. The other codes, like the 2, are a separate concern and I'll leave them for now. A test should confirm that relogin Ok still reloads and that cancel still finishes.